The marcaje view models' pickers (incidencias, tareas, comment editor, photo) are pushed as ordinary pages. Some should open as modal pages, but the navigator interface cannot push a modal. It needs to, so the marcaje flow gets proper modal screens, with or without animation.

Today INavigator.PushAsync takes only an animated flag, so callers choose animation but never a modal. The concrete navigator already has a PushModalAsync, but view models only see the interface. I'll widen the interface method to take showModal and noAnimation, both defaulting to false. The false defaults keep the existing default of an animated, non-modal push. I'm choosing this over a separate modal method on the interface because existing call sites only change their named argument. The explicit implementation forwards non-modal pushes to the existing PushAsync with !noAnimation. For modals it resolves the view, hooks Disappearing, calls PushModalAsync and NavigatedTo. It guards with _isNavigating like the regular path, and a concurrent push probably returns null.

Every caller using animated: has to change. In this file the four navigations that passed animated: false become noAnimation: true. In the other view model, the ones that passed animated: true become showModal: true. UI test helpers must treat the modal stack as the current page and pop modals with PopModalAsync. A navigator test should pin that showModal puts the view model's page on the ModalStack while CurrentPage stays unchanged.